Child entities get attached to their parent through a method named A in some places and Spawn in others. The name says nothing about what the call does, which makes effect and gameplay code hard to read. Every call site should use one clear, descriptive name.

In this file, two one-shot effects build a particle emitter, restart it, attach it as a child with A(new Emitter(..., false)), and then turn themselves off with F(false). Elsewhere in the codebase the same attach operation is written as A or as Spawn, depending on the class. The lookup delegate passed to NetSerializers is also named d, which is just as opaque. I'm renaming the attach method to AddChild and d to FindById. It is a pure rename, so behavior must not change. That rules out a wrapper or alias: keeping A or Spawn alive next to AddChild would leave two names for one operation.

Here, both call sites just switch to AddChild, and their arguments and the F(false) that follows stay the same. Beyond this file, every caller has to move over. That includes the casted forms such as A((Context)x), the Spawn callers in Components and Wagons2, and the delegate and Func<int, Context> uses of d. The old names then stop compiling, and any missed call site shows up as an error. A test doesn't need new coverage. It should confirm the project builds and that these effects still attach exactly one emitter child before disabling themselves.